When the database is unreachable or a connection has dropped, the reconnect logic stops early instead of retrying. It also leaves the old connection object behind. Reconnection should close any stale connection first, keep attempting up to the existing retry count when a single attempt fails, and only then give up.

Right now `init()` reads the settings, builds a new `MySQLConnection` straight into `conn` and opens it. It never closes whatever `conn` held before, so each reconnect probably leaves a broken connection behind. The reconnect loop runs up to 10 times calling `db_workman_.init()` and then checks `isConnection()`. If `Open()` throws, the exception escapes the loop on the first try, and the remaining attempts never run. I'll close `conn` when it is non-null before replacing it.

In the loop, I'll wrap `init()` in a catch for `System.Data.Common.DbException`, so a failed attempt falls through to the `isConnection()` check and the loop continues. I catch only that type, not every exception, so configuration mistakes such as a bad `port` value in `int.Parse` still surface instead of being retried silently.

Whether `Close()` on an already broken connection can itself throw, and whether the MySQL driver's exceptions derive from `DbException`, both still need a look. A test should confirm that a refused connection is retried and that a later success is picked up.